The OLK reader fills its calendar, email and task items from enum types that are spread across several helper namespaces. Each item kind uses different names for the same ideas: busy status in upper case, and body format as BodyFormatSystem, MAPI property names or BodyType. This makes the mapping code hard to follow and ties the reader to libraries it barely uses. The reader should build every item kind from one shared, consistently named set of values in the SysMessagingItems model. What each item records must not change.

In the appointment conversion, the event status string maps to busy status. "0" gives FREE, "1" TENTATIVE, "2" BUSY and "3" OUTOFOFFICE, and any other value leaves the busy status unset. The body is checked first for an "{\RTF" marker, then for HTML-ish markers such as "HTML", "</FONT>", "</DIV>" or "</SPAN>", and plain text is the fallback. The format is written using BodyFormatSystem values. Email and task conversion do the same job with other enums. Email uses PR_NATIVE_BODY_INFO and PR_BODY_HTML, and tasks use BodyType. So the problem is naming drift, not the branching logic.

I am moving the calendar code to a BusyStatus enum in SysMessagingItems with Free, Tentative, Busy and OutOfOffice, and to a single BodyFormat enum with Plain = 1, HTML = 2 and RTF = 3. The email and task readers switch to the same BodyFormat. That lets the using directives for TORTEZA.Util.FileUtil, TORTEZA.MessagingItems and TORTEZA.Reader.Common go away. I am keeping the detection order and string checks exactly as they are, because any reordering would change which body survives for mixed content. The task item's BodyFormat, Priority and Importance properties are integers, so those assignments need explicit casts. I still need to check that those integers match what downstream consumers expect. The same goes for the appointment's BusyStatus property and for any code that persists or compares these values numerically, since Free probably now carries 0.

Tests should cover each status code from "0" to "3" and confirm that an unknown code leaves the busy status unset. They should pin the RTF, HTML and plain branches for appointments and check that the numeric body format stored on tasks stays as expected.